Several viewer features misbehave. When printing with vertical duplex across two trays, the split of first-tray pages ignores the duplex setting just chosen. Exporting a shown image to PDF reports failure even when the file is written. Collecting the contents of selected list items fails for child entries. The HTML-to-PDF request carries a misspelled action name, and inlining images as base64 damages the surrounding markup. Editable text and spreadsheet documents also need an editing ribbon above them, with the user's saved quick-access layout, while read-only documents should get none.

Starting with printing: when the printer can duplex, I set docToPrint.PrinterSettings.Duplex from printDuplex, then compute p1pages by reading docToPrint2.PrinterSettings.Duplex. The comment there admits docToPrint2's duplex has not been assigned yet, so the split ignores the user's choice. The fix is to read the setting I just wrote on docToPrint. A five-page document with vertical duplex should then give p1pages of 2, and simplex should give 1; Math.Min still caps it at the page count, so a one-page document gives 1 either way.

Both image paths append pictureEdit1.Image to a RichEditDocumentServer. In the load path the code assigns pictureEdit1.ImageSource and immediately reads Image back, and I want to take the image from the same property that was assigned, so both places should append pictureEdit1.ImageSource. Probably Image does not reliably hold what ImageSource was given, but that needs a check against the control's behaviour. The export branch for viewType 3 also returns false after xdoc.ExportToPdf has written the file, so the caller sees a failure on success; it should return true. I still need to look at what callers do with that result, since they may have been working around the false.

The selected-contents getter looks up FileDict by ili.Value.ToString(), which is the row's display text. That only works when a title equals its key; child rows carry ChildIndicator in their title and never match. The key lives in the item's Tag, so the lookup should use ili.Tag. An item whose Tag is missing would now throw, so I want to confirm every row added to imageListBoxControl1 gets a Tag.

Two smaller string fixes: the HTML-to-PDF request is built as "action=htmptopdf", which whoever handles OnRequestAction presumably never recognises; it should be "htmltopdf". I should check the handler on the other side to be sure that is the spelling it expects. In the base64 inlining, the replacement uses m.Groups[0].Value, which is the whole regex match, so any markup the pattern matched around the image path gets overwritten by the data URI. Using Groups[1] replaces only the captured part, which is probably the source path itself; I need to confirm the pattern's first group really is that path.

For the editing ribbon I want one routine that picks spreadSheetPanel when viewType is 4 and richEditPanel otherwise, removes and disposes any RibbonControl already in that panel so switching documents doesn't stack ribbons, and returns early for a read-only control. Otherwise it creates the ribbon from the relevant control, adds it, and restores the quick-access layout from SpreadSheetQA.xml or richeditQA.xml if the file exists. Setting loadingToolbar around the restore keeps Toolbar_LinksChanged from treating the restore as a user edit and saving over the file; the LinksChanged hook goes on only after the flag is cleared. Where this gets called still needs wiring; the list box is gaining a SelectedIndexChanged handler, which is a plausible place, but I need to look at its body to be sure.

Tests should pin down: p1pages is 2 for a multi-page vertical-duplex print and 1 for simplex; the image export returns true and produces a PDF; selecting a child item returns its contents; the request string reads "htmltopdf"; inlining leaves surrounding markup intact; and repeated selection of editable documents leaves exactly one ribbon, none for read-only.